Pressing Enter in the recipe editor's tag grid can crash the editor when no cell is current or the current cell cannot be found. Separately, editing a tag name repeatedly makes item change handling run more than once per change. Enter should do nothing in that case, and each change should be handled once.

In the Enter branch of the key handler, I call Mock.GetCell with the index of dgTags.CurrentItem and dgTags.CurrentColumn.DisplayIndex, then dereference the returned cell's Content. If CurrentColumn is null, that throws. If CurrentItem is null or missing from Items, IndexOf gives -1 and GetCell probably fails or returns nothing. GetCell can also return null for a cell that has not been realized, and dataGridCell.Content would then throw. I bail out early when there is no current item, no current column, or the index is not above -1. I also return if the cell comes back null. Skipping the keypress is the right behavior here because there is nothing to edit.

When a tag name is set, the code subscribes OnItemPropertyChanged to the RcpItem's PropertyChanged every time. Editing the same item twice stacks the handler, so each change fires it again, probably pushing duplicate mementos. Unsubscribing right before subscribing keeps exactly one handler, even on the first pass. Tests should cover Enter with no selection, and that a second rename of the same item still triggers the handler only once.